Two local variables in the B2B order controller have misleading names. The role value built before redirecting to the order management page is called `r`, and the notice service in `PrintZTGroup` is called `orderService`. Rename them so readers are not misled. Behaviour must not change.

In the method that updates the operate state, the controller derives a role string from `state`. It is "1" when the state is 401 and "2" otherwise. That string is stored in a one-letter variable `r` and then appended as the `role` query parameter in the redirect to `~/OrderManage/InitManagePage`. In `PrintZTGroup`, a `TeamInGroupNoticeService` instance is held in a variable named `orderService`. That suggests an order service, which makes the method harder to read alongside the controller's own `_service`. I am renaming them to `role` and `noticeService`, matching the query parameter and the actual type.

Both are locals confined to their methods, so nothing outside changes. The redirect URL, the `GetPath(code)` call, the download and the record insertion all stay identical. I am not changing the URL concatenation or the stream handling, to keep this rename-only. No new test is needed beyond the project compiling. An existing test on the redirect query string or the print download would confirm the behaviour still matches.